When the castle's health reaches zero, the heart icons stay visible even though no life is left. The loss is also not persisted, so a relaunch can bring back the old health. The heart display should be empty at zero, and a lost game should survive a restart.

Right now, when DyMaxHealth drops to zero or below, CastleScript clamps it to 0 and calls WaveSet.WaveEnd directly. The heart-hiding loop runs only in the damage-reset path, so on the killing blow the hearts probably never update. In WaveEnd, save.SaveAll is called only inside the branch where health is positive. The losing branch clears monsters but never writes to disk, so the zero-health state is lost on relaunch. I'll move the heart loop into a HideHearts method and call it from both the reset path and the zero-health branch. I'll also call SaveAll once after the if/else instead of only on a win. That's better than adding a second save call inside the loss branch.

The test pins down the result. After the final WaveEnd, no MeshRend entry after index 0 should be active, because index 0 is not a heart. After Relaunch and Program.Launch, DyMaxHealth must still be 0, and Battle must not start a wave.